Looking up a service's install path leaks handles. Each call to Form1.GetServicePath leaves the service manager handle open, and after a successful lookup the service handle too. Repeated status or path queries from the maintenance tool slowly pile up open handles. Every lookup should release everything it opens, whether or not the service exists, and a test should prove it.

Today GetServicePath opens the service control manager and then the service, queries its config and returns lpBinaryPathName. Neither handle is ever closed on the success path. When the service cannot be opened, the manager handle also stays open before the function falls through to return an empty string. The start-type query next to it has the same shape and the same leak. So I close hService and then hSCManager before each successful return, keeping service-before-manager order. In the branch where only the manager was opened, I close just the manager. The ServiceController helpers in other files need the same care: Close belongs in a finally, and Status must be read before Close, not after.

The existing install/uninstall test is the place to pin this. Here the handles show up as process file descriptors, so counting the entries in /proc/self/fd works. I force GC and wait for finalizers first, so stray finalizable objects don't skew the count. I take the count before GetServicePath runs and check that it is unchanged afterwards. I check it again after uninstall, where the lookup fails and returns an empty string. That covers both the found and not-found paths.